Under Mono, the sequence tab's tool panels above the grid lay out badly. A panel stretches to fill the whole row, and the last button of a tool strip wraps onto a second line. The panels should sit side by side in one row, each as wide as its contents, with every strip's buttons in a single line, matching how .NET and the designer lay them out.

The flowLayoutPanelSelectActions flow holds TableLayoutPanels, and those hold tool strips. Under Mono, a table layout inside a flow takes all the room its row offers, and so do its Percent rows. A flowing ToolStrip measured at its own width also wraps its last button. I can't fix this in the designer, because there the layout is already right for .NET. So I hook the flow's Layout event and normalise each panel at runtime. I set every RowStyle to AutoSize and turn off WrapContents on any strip whose LayoutSettings is a FlowLayoutSettings. Then I cap MaximumSize at the panel's preferred width. I clear MaximumSize first so the old cap doesn't shrink the measurement. The height stays 0, meaning no limit. The handler has to be wired to the Layout event in the designer file.

The loop casts every control in the flow to TableLayoutPanel. That assumes the flow holds nothing else, which I should confirm. This only fixes the panels, though. Two other Mono problems show up in the same tab. Mono sizes the NumericUpDown host by its inner parts, which makes it only a few pixels tall, so ToolStripNumericUpDown should report the control's own size. Mono also doesn't pass the hosted CheckBox's clicks on to ToolStripCheckbox, so I forward them myself. A test should open a new tab on a wide host and check four things. The visible panels share one Top, and each has its preferred width. The flow and toolStripSelectAction stay under two rows tall. The spinner is at least as tall as a NumericUpDown's PreferredHeight. Finally, clicking Ignore unticks it and enables the end colour's buttons.